Each test class in the engine-level suite carries its own copy of the player's input helpers: waiting on frames, clicking a UI path, typing, reading a label, and quick-starting a guest online or offline. The copies drift. One class calls the label reader `Label`, another `Text`. Login sequences are repeated with small differences. I want one shared set of these helpers next to the existing boot code, so every test drives the game the same way a player does. The helpers must keep the timings and semantics the tests already rely on, so no existing test changes what it exercises.

Right now `Host` only boots the game the way the player does. It sets the paths and the scene table, and resets statics such as `dgDefine.IdanceModel` and `sDanceMode`. Everything after boot is written inside each test class. SocialTests has private `RunUntil`, `Click`, `Text` and `QuickStartAs`. TaskTests uses `RunUntil`, `Click` and a `Label` reader. RoomTests has its own set too. The bodies are nearly identical: `RunUntil` runs a frame and sleeps 5 ms until the condition holds or 10 seconds pass. `Click` sends OnPress true, runs one frame, then sends OnPress false and OnClick, then runs 0.2 s. No shared home for these helpers exists yet.

I'll put them on `Host` as public statics, and the test files will pick them up with `using static Host`. That way existing call sites such as `Click(...)` and `RunUntil(...)` compile unchanged. The one rename is TaskTests' `Label` calls, which become `Text`. The defaults must match what the copies did: 10 seconds, a 5 ms pause, 0.2 s after a click, and `Text` returning null when the object is not active. I'll expose the pause as a parameter, because some online flows may want the socket threads to get more real time between frames.

I'll split the login flow into layers so each test can stop at the step it needs. `QuickStart` clicks the button and runs 1 s. `QuickStartOnline` boots fresh online first. `NewGuestOnline` optionally picks Male, types the name, submits, and waits for `GameMain.sIsLogin`. `Login` adds the 0.3 s settle. `QuickStartAs` keeps SocialTests' exact sequence and returns the server-side role, found under a lock on `online.Server.World`. `Relogin` boots without wiping saved files and quick-starts into the lobby. `SecondRunAs` covers a guest's second run of the player. It calls `GameNetWork.Release()`, waits until `sConnectedToServer` drops, and only then relogs. Without that wait, the next boot could race the old connection. The lobby's model from the first run keeps guid 0, and the second run is what gives the tests a logged-in lobby with a real guid.

The solo dance helpers cannot share the name `Click` under `using static Host`. Their click behaves differently: after the press frame it only releases if the object is still active, since the scene may have already swapped it away. It also runs a full second of frames afterwards. Merging the two clicks would change timing for one group of tests or the other. So these go in a separate `Solo` class, called with its prefix: `EnterLobby` offline, submitting the role panel only if it appears, `StartSong01` from the free-play list, and `RunTo` a song time on `uTimer`.

The `Peer` classes in SocialTests and RoomTests are not the same helper. One waits for SMSG_INTRODUCE_FRIEND_LIST and the other for SMSG_ENTER_LEVEL, and RoomTests takes a sex argument. As those classes drop their copies, I still need to check where the shared peer ends up and that both waits are still served. Other test classes, probably the dance and server ones, also need their private copies removed so the names don't collide with the statics from `Host`.

No new test is needed. The existing suite is the check. Social, Task and Room tests should pass with the same assertions, which shows the shared defaults match the old copies. Any test using `SecondRunAs` should see a real guid after the relogin. `Type` does not check that its object exists, so a wrong path fails with a null reference rather than a clear message. That is acceptable here.